Some small blemishes make this code harder to read than it needs to be. The formatter's private helper that writes a comma has a misspelled name, and that spelling appears at every place it is called. Several overload forwarders in jsobj cast a plain null to a converter type that the compiler can probably infer without help. The date-patching helper in serializer stores its result in a variable only to return it on the next line. I want these cleaned up without changing any behaviour.

In jsobj, the short overloads of get, try_get and convert forward to their longer forms by passing null with an explicit cast: converter<T> in the first two and converter<object> in convert. Those casts only help if another overload with the same number of arguments could also take null. Before I drop them, I need to confirm that each longer form is the only overload with that arity. If another one exists, a bare null becomes ambiguous or binds to the wrong method. If the build is clean, each call still resolves to the same method and still passes a null converter.

In formatter, append_coma is private, so renaming it to append_comma touches only its definition and its two callers: one in the ',' case that follows the case calling format() in the object loop, and one in the array loop's switch on seek(',', ']'). The doc comment and the body stay as they are. It sets pending_new_line to false and appends ','. In serializer, I replace the temporary result with a direct return of patch_rx.Replace(v, @"\/Date$3\/"). The regex and its comment do not change. None of this should change output. The existing tests are the real check: formatted object and array output should match what it was, and a "/Date(123)/" value should still come back as "\/Date(123)\/" while an already escaped date is left alone. The only new risk is compile-time overload binding, so a successful build is the main thing I need to confirm.